Several locals carry meaningless names like `num`, `array` and `equipment1`, so readers must trace each expression to learn what the value is. One example is the debug overlay's frames-per-second value. Give these locals names that say what they hold. Behaviour and the overlay's formatted output must stay exactly as they are.

In the debug overlay's update, the local `num` holds frames per second. It is computed as 1 / Time.smoothDeltaTime, with zero used when the smoothed delta is not positive. It is then passed as the third format argument, after the quality name and the shadow level. Nothing in the name says any of this, so I am calling it `fps`. That matches the existing comment. The same vague naming appears in the actor network code: `num` as a millisecond timestamp, `equipment1`, `array` for shot times, and a running damage sum. Those become `nowMillis`, `equipment`, `previousDamage`, `shotTimes` and `totalDamage`.

This is a rename only. The variable stays a float, the ternary stays the same, and the argument order in string.Format does not change. I am not pulling the quality-service lookups out into locals, because that would go beyond renaming. The one risk is a missed reference or a new name that clashes with an existing identifier in scope. The build catches the first. For the second I need to check each scope. A test only needs to confirm that the overlay text and the damage serialization still produce the same output for the same inputs.